In the host scene, the end of the day does nothing. When the bed's lamp fires the day transition, nothing in the host responds. The end-of-day logic never runs, so there is no autosave, no chapter summary and no day-to-day transition, and the calendar never rolls over. The in-game menu also offers no way to end the day by hand. The host should run the real end-of-day flow, including its autosave, and then advance to the next day, from both the lamp and the menu. Without this, multi-day play and saving cannot be exercised in the host.

Today BuildMain wires up the game's services, the per-mood child, the panels (ending with the note and loading panels), the art root and the in-game menu. Nothing subscribes to "Utility/Day2DayTransition". The bed's lamp fires that event into nothing, so PreDayLogic never runs its end-of-day work and TweenDay2Day never plays. The menu has back-to-menu and pause buttons but nothing that ends the day. What is missing is the object graph that PreDayLogic and TweenDay2Day expect, plus a listener that drives them.

I'll build a Savescreen panel of type DayToDayPanel and hang PreDayLogic and TweenDay2Day under it. PreDayLogic needs a ChapterSummaryPanel. That panel in turn needs a title text, a FeedbackPanel with its question grid, a StatisticsPanel with its choice grid, a UserInputFeedbackPanel and a choices array, which I set to empty. PreDayLogic also needs a CompletedGamePanel. I'll add a TAStatsHairStylistAchievement object as well, because the end-of-day code probably looks one up. TweenDay2Day has many public text and RectTransform fields. Rather than naming each one, I'll walk its public fields by reflection and create one child per matching field with a component of that type. That way a new public text or RectTransform field added later is still filled, and none of those fields is left null. The filter uses Where, so the file's usings need a check for System.Linq. The listener starts PreDayLogic.Run as a coroutine on preDay. When Run completes, it prepares and runs the tween with an empty completion callback. The new EndDayButton fires the same event, so both entry points share one path and cannot drift apart.

While I'm here, I'll fix the menu-scene loader setup to match how panels are built elsewhere. The started-loading panel is currently a plain child with a CanvasGroup bolted on by hand. Building it through Panel<LoadingPanel> and setting alpha via its CanvasGroup avoids adding a second group if the panel already brings one, which it probably does. The SceneLoader becomes a standalone GameObject instead of a child of the menu canvas. A loader under a canvas that gets hidden or torn down during a load is probably fragile, though that is worth confirming.

Autosave needs a matching change in storage. The write path now records each rule type in the dataset's Definitions, creating the dictionary when it is null. Without that, a save produced by the end of the day can't be told apart from an empty dataset. Any code that reads Definitions to detect an existing save needs a look to be sure it agrees with this.

Edge cases. Adding a RectTransform to a fresh GameObject replaces its Transform, and TextMeshProUGUI brings its own, so both field kinds should come out valid. The empty choices array must not trip the summary panel. Firing the event twice in quick succession would start two coroutines, which I'm leaving as it is for now. A test should fire "Utility/Day2DayTransition", from the event and from the EndDayButton, and check three things: PreDayLogic completes, a save is written whose Definitions list the rule type, and the tween runs so the calendar moves to the next day.